When a material is saved, its texture paths are written in a form that is not a valid URL, for example Windows-style or absolute file paths. Saved files should reference textures as URLs so that glTF-style consumers and other tools can resolve them reliably on any platform.

Both the bitmap texture and the metalness/roughness texture getters work the same way. When a full path is known, they ask Utilities.GetRelativePath for a path relative to basePath and pass allowAbsoluteFormat: true. Otherwise they fall back to the stored raw string. That flag only says an absolute result is acceptable. It does not make the output URL-shaped, so backslashes, drive letters or unescaped characters can end up in the saved file. The fix belongs in the helper. I plan to swap the flag for a returnUrl option that produces forward slashes, escaped segments and, when no relative path is possible, probably a file URI. This is better than post-processing the string at each call site.

The helper's signature changes, so I still need to check its other callers and any overloads elsewhere. I also need to decide whether the raw fallback strings need the same treatment. Tests should cover a sibling texture, a texture in a subfolder, one on a different drive or root, and names containing spaces or other characters that need escaping.